Re-enabling gravity from the settings menu after switching it off leaves physics at a strength of -1 on the y axis. That is far weaker than normal, so objects float slowly. Toggling gravity back on should restore normal-strength gravity, and the jobs test should expect that value.

Right now Menus.GravityToggle sets Physics.gravity to (0, -1, 0) when Gravity is false. The comment beside it admits this is not the scene's starting value, so any disable/enable cycle leaves the game with much weaker physics than it began with. The fix is to restore the engine's default of (0, -9.81, 0). I could instead capture whatever Physics.gravity is before disabling and put that back. That would respect a scene's custom value, but it adds state that has to survive scene loads. A fixed default is simpler, and it matches what the comment will now say.

SettingsMuteFootstepsAndSwitchGravity clicks Gravity three times and prints the value after the first and second clicks. The first print should still read (0.00, 0.00, 0.00). The second should now read (0.00, -9.81, 0.00) rather than -1.00. The test needs to pin that formatted string exactly. Its other assertions, covering footstep muting, Player 2's state and the mug's position, stay as they are.